After running the FEM calculation on a slab, the results are awkward to read. The result layers do not follow the diagram switch, so nothing lines up with what the user has picked. What is wanted: when the run finishes, only the layer the diagram switch points to is shown. When the switch is at "-", no layer is shown. When the user then picks a diagram, that layer appears, and hovering over the slab with the heat-map probe reports a value inside that diagram's range. The test harness should also run the calculation the way the app does, with the network data downloaded first.

Today the load routine finishes by writing the support loads, setting NumFEM and placing the zone bars. It never looks at the Diagramma switch. The existing test, started through RunLoadRoutine, only checks the counts and bars and says nothing about which layers are visible. A separate theory already checks that setting Diagramma to an index turns on exactly one of the nine layer objects. So the switch works on its own, but the end of the calculation does not apply it. The fix is to call ShowSelectedDiagram at the end of the solve loop, right after NumFEM.text is set and before the SolveFon overlay is hidden and the camera is restored. After a run, the visible layers then match whatever the switch says, which is "-" by default.

I want to drive the test through the real flow, not the bare routine. That means clicking FemNetController.DownloadNetworkData, waiting until its progressBar turns green, then clicking FemMeshController.RunSmartCity. For this to work, the scene builder has to point fem.progressBar at the FemNetController's bar instead of a private child image, so both controllers report on the same bar. The heat-map probe also needs a real diagram plane with a collider to raycast against. So the scene builds a Plane primitive as FEMnetTextures and parks it under an inactive FemMeshPrefabs holder, where it stays out of the scene.

The test should pin down three things. First, right after the run, none of the layers is active. I'll lift the layer-name array into a shared static Layers so this test and the Diagramma theory use the same list. Second, after setting Diagramma to 1, the camera looks straight down at (3, 20, 3) over the middle of the 6 x 6 slab, the mouse moves to screen centre and one frame passes. Third, the HeatmapInspector's infoText value falls inside the range stored in the name of the displacement layer's first child. That name is a pair of numbers split on ';'. I strip a trailing 'f' from the reading before parsing it.

Edge cases: the wait on the download is bounded at 100 frames, so a stalled download fails the test instead of hanging it. The existing checks still hold after the run: NumFEM above 500, ClearButton becoming interactable, bars with more than 100 vertices, and the slab having exactly two children. The probe reading relies on the parked prefab being instantiated into an active plane, which I should confirm when the test runs.